The pick-position search fails with an SQL error when both a batch (Charge) and a best-before date (MHD) are entered. Separately, a failing status query for the pick-position pie chart can crash the view. Both searches and the dashboard should keep working.

When tbMHD is filled, the query builder appends a JOIN on tWarenlagereingang. The tbCharge filter probably appends the same JOIN earlier. With both fields set, the table is joined twice under the same name, and SQL Server rejects the query. I'll make the MHD branch add the join only when tbCharge is empty, so the existing Charge join is reused. This assumes the Charge branch always joins when tbCharge is non-blank, which I need to confirm. A test should search with Charge only, with MHD only, and with both, and check that each builds valid SQL returning the expected rows.

The pie chart continuation reads bs.Result. If getPickposStatus throws, that read rethrows on the UI thread. The surrounding try/catch does not help, because the continuation runs after the method has returned. I'll check bs.Exception and return early, which leaves the chart as it was rather than crashing. Registering the continuation with OnlyOnRanToCompletion would avoid the crash too, but the faulted task's exception would then go unobserved.